In the Box script, and in a few upgrade and plane-selection dialogs, some expressions carry redundant work. String concatenations end with an empty string appended, a constant resource name goes through string formatting with no arguments, and values are cast to a type they already have or are immediately re-cast. These add noise, trigger analyzer warnings, and make readers wonder whether something subtle is going on. The wanted outcome is simpler code with identical displayed text, loaded sprites and selected indices.

In Box, the coin popup text is built as "+" plus the result of SetNumGUI(planeProfit), followed by string.Empty. Appending an empty string changes nothing, because the result is already a string. In the two places that spawn a gift box, the sprite name "kongtouxiang" is passed through string.Format with no format arguments. That returns the same literal, so the call is pure noise. I plan to drop the trailing empty string and pass the literal directly. I'll make the same trailing-empty-string cleanup in SwitchPlaneDlg's level label. I considered leaving string.Format in place in case someone wanted a pattern later, but a bare literal is clearer. Any unescaped braces in a future name would make Format throw anyway.

The other spots are casts. In SwitchPlaneDlg, Mathf.RoundToInt already returns an int, so the outer (int) can go. In UpgradeProfit and UpgradePlane, coin costs are passed to SetNumGUI through a (long) cast. Removing that cast is not automatically a no-op. If item.Value.coin is a floating type, the call may resolve to a different SetNumGUI overload, and fractional costs could format differently. I need to check the declared type of coin and the SetNumGUI overloads before removing it. I'm leaving the (long) cast on value in UpgradeProfit and Math.Floor in UpgradePlane untouched. The comments there say truncation before formatting is intended. The affordability comparisons against sliderCoin stay as they are.

A test should pin down four things. The Box profit label reads "+" followed by the formatted number. The gift box still loads the kongtouxiang sprite. The plane selector computes the same index for a given scroll offset. Upgrade cost labels render identical text for whole and, if the type allows, non-whole coin values.